The pallet local query in GalviVan.Packing refers to the shared message contracts with a bare `Types.` prefix. That prefix no longer names the Yummy contracts reliably now that the client's local store and its tests are being reorganised, so this class fails to compile or may bind to the wrong namespace. The class must keep consuming the same pallet and sale events: packed, deleted, added to sale, fixed, removed from sale, sale deleted, shipped, and trays priced. It should refer to the consumer and envelope contracts unambiguously, and its behaviour against the store and memory cache must not change.

PalletLocalQuery extends SeriousLocalQuery<Pallet, Guid> and implements IPalletQuery. It also implements eight message-consumer interfaces, one for each pallet or sale event. Each ConsumeAsync takes the matching envelope, reads TBody, and updates the local store and then the memory cache copy. The class declaration and all eight ConsumeAsync parameters currently write the contracts as Types.IAsyncMessageConsumer<T> and Types.IEnvelope<T>. That is a partially qualified name, and C# resolves it through the enclosing namespaces and whatever aliases are in scope.

The project is being reorganised around the client store. New DataStore classes are being added under GalviVan.DataStore, along with a test suite that imports Yummy.Types directly. Under this layout, a leading "Types" can probably no longer be relied on to reach Yummy.Types. A namespace or alias called Types may now be visible under GalviVan first, or the old route to it may be gone. I have not yet pinned down which, and I should check the build error before assuming. In either case the short form is fragile. The contracts live in Yummy.Types, and the code should say so.

The code suggests a few alternatives. I could add a using alias at the top of the file, or add `using Yummy.Types;` and drop the prefix entirely. An alias would just bring back the same indirection that is failing now. A plain using risks new clashes, because the event and store names in this file may also exist in other imported namespaces. Writing Yummy.Types.IAsyncMessageConsumer and Yummy.Types.IEnvelope in full is verbose but cannot be misread. It also matches the sibling PackedTrayLocalQuery, which gets the same treatment for its PackTraysScannedEvent consumer, so the two query classes stay consistent.

Consistency inside the file matters too. Each ConsumeAsync is a public implicit implementation of the interface method. If I qualified the interface list but left any parameter as the old Types.IEnvelope, that method would either fail to compile or stop matching the interface. The class would then fail to compile, because it would declare that consumer without implementing it. So all eight class-level declarations and all eight ConsumeAsync signatures have to change together. The method bodies stay as they are, including the initMemstore calls, the store-then-cache ordering, the try block in the shipped handler, and the Apply calls in the fixed and removed-from-sale handlers.

Other classes probably use the same short prefix, and those need a look. PackedTrayLocalQuery is one. Any other local query implementing these consumers, and any Apply(message) overloads on Pallet that take an envelope, may be others. In the sibling file, GetPackedVsSoldAsync's tuple element names also change. That is a separate change, and it does not touch this class.

The build is the main check. The important test is that the pallet query is still registered for, and receives, each of the eight events. For example, publishing a PalletPackedEvent and a SaleShippedEvent through the consumer path should update both the local store and the memory cache. That would catch a signature that compiles but no longer implements the intended interface.